The Minimum and Maximum properties of the scrollbar properties class check the range as it was, not the value being set. Setting Maximum on a list box's vertical scrollbar from 0 to 40 clamps LargeChange and SmallChange to the old, empty range. A Maximum below Minimum, or a Minimum above Maximum, is accepted without an error. Setting either bound should be checked against the new value. LargeChange, SmallChange and the current Value should then fit the new range, and a typed Maximum such as 40 should stay 40.

In both setters every check reads Me.Minimum and Me.Maximum before _Minimum or _Maximum is assigned, so they all test the range that is being replaced. The guard Me.Minimum > Me.Maximum throws only if the object is already inconsistent. It never looks at the incoming Value, so a bad bound goes through. The clamping has the same fault. With a 0..0 range, raising Maximum to 40 still sets LargeChange and SmallChange to 0, and the Value clamp compares against the old bound. The new bound is stored afterwards, but the related properties are already wrong.

The fix is to use Value wherever the setter means the new bound. In the Minimum setter that gives Value > Me.Maximum, Me.Maximum - Value, and Me.Value < Value. The Maximum setter mirrors it. I keep the order of the steps and the ResizeHandler call as they are. I also considered assigning the field first and then validating, but that leaves the object in a bad state when the exception is thrown. Checking first and writing last avoids that. Equal bounds are still allowed, because the comparisons stay strict.

The list box constructor forces both of its scrollbars to 0..0 and notes that nothing widens them. That step probably needs to go so the scrollbars start with their normal defaults. I should check what those defaults are. A test should add a list box, set VScrollBar.Maximum to 40, and assert that 40 reads back from both VScrollBar and the properties of ScrollBarV. It would also help to assert that a Maximum below Minimum now throws an ArgumentException.